Refreshing the current page activates its view a second time even though the view was never deactivated. The view gets activated again on every refresh while it keeps serving the shared commands. A refresh should leave the current view active exactly once, as a normal navigation does.

When navigation completes, the code sets the page's INavigableView Target and always calls Activate. On the navigating side, the currently active view is deactivated only when the mode is not Refresh, because at that point we don't know whether the view is really being left. So a refresh skips the deactivation but still runs the activation, and each refresh stacks one more Activate on a view that is already active. The fix is for the completion side to apply the same rule: still assign Target, but skip Activate when the mode is Refresh, since nothing was deactivated. I also want both decisions to read the mode from the same place, navigationTarget.NavigationMode, instead of one using e.NavigationMode. Then the two sides can't disagree about whether this was a refresh.

One case needs a look: if a refresh can hand back a fresh page instance rather than the same one, skipping Activate would leave that new view inactive. It's worth checking how the page for a refresh target is resolved. A test should navigate to a page, refresh it, and assert Activate ran once and Deactivate not at all. Then it should navigate away and assert Deactivate runs exactly once.